When FindByPK or FindByPK1 is called with both a projection and an extraWhere, the filter only works against the projected members, so filtering on an entity column that is not projected fails. extraWhere should always be able to name any entity member, whatever the projection.

Right now FindByPK and FindByPK1 start from findByPK(dc, Id_CGRicVoceConto) and call Select("new(" + projection + ")") first. Only after that do they apply Where(extraWhere). So the dynamic filter is parsed against the generated anonymous type. Any extraWhere that mentions a column outside the projection fails. The comment even documents this as a limitation. The fix is to swap the order: filter the entity first, then project. I won't ask callers to put filter columns into their projection, because that pushes an internal detail onto every call site.

Without a projection the behaviour is unchanged. Existing filters that name projected members should still work, since those members are probably entity members too. I'll update the comment and do the same swap in FindByPK1. Sibling entity classes follow the same pattern and need the same swap. A test should filter on a column that is not in the projection. It should also check that a non-matching filter still gives null.